The data-collection control now lives in its own shared library under a new namespace, and the device scanner's connect call has changed shape. The simulator's hardware layer still points at the old namespace, the old scanner call and the old main-form reference, so it no longer builds against the shared pieces. The simulator should compile and behave as before. Scanner events must work from startup, and change notifications must still reach the main window while it exists.

The simulator's hardware class imports VeldeZo.ucCollectData. In its constructor it connects the SimulatorScanner with no arguments, and it does this early so scripts can register for scan events right away. It forwards CollectedDataUpdated, ValidationFileUpdated, ScriptTableUpdated and ScriptListUpdated to frmMain.frmReference, and drops each one when that reference is null. The ucCollectData control has moved to LandaTro.ucCollectData. The PC client, the element files and the designer files all switch to that namespace, so this file has to follow. I am only changing the import. No type here is renamed. The scanner's Connect now takes two parameters, and passing null, null fits the simulator, which has no real port or settings to hand over. I still need to check that the base implementation accepts nulls and does not throw during construction.

For the main-form reference, I route the four notifications through GlobalCore.MainForm rather than the form's own static frmReference. My guess is that the form's static field is tied to the project the control used to live in. I keep the null guard exactly as it is, because these callbacks can fire before the main form is assigned or after it closes, and in that case they must stay silent. I still need to confirm that GlobalCore.MainForm is set wherever frmReference used to be, and that its type exposes all four methods. A test should build the simulator hardware before any main form exists and fire each notification without error. It should then set the form and check that each call arrives with the correct string argument. It should also check that the scanner is connected right after construction.